Effects played through the wait-for-play helper ignore the multi-target list the caller passes, so multi-target effects only hit one target. Loaded effect assets are not remembered per effect id, and a failed load is not handled at all.

Right now WaitForPlayEffect accepts a targets array but deliberately hands null to PlayEffect, so any caller relying on it for multi-target effects silently gets only the single target. The fix is to pass targets through. In the load-completion path, the code walks the pendingPlayList entries for the loaded name and plays them, but it never records the asset in effectDataList under each entry's id. Later plays of the same id probably go through loading again instead of reusing the asset, so I store the asset per id inside that loop. When the outer check fails, which is probably the asset coming back null, the code currently does nothing special. It just falls through to pendingLoadList.Remove(name).

For that failure case I call the existing AssetDownloadFailed(name) and return early. That skips the pendingLoadList.Remove(name) that would otherwise run. I still need to confirm that AssetDownloadFailed clears both the pending load and the pending plays for that name. If it doesn't, entries would linger and later requests for the name might wait forever.

Tests should pin down three things. A multi-target WaitForPlayEffect must reach PlayEffect with the same array. After a successful load, effectDataList must hold the asset for every pending id. A failed load must go through AssetDownloadFailed and leave no stale pending state.